The Top 15 Expenses dashboard widget lists the wrong ledgers. It filters on the chart-of-accounts group coded 30000000, which is not the expense group, so users see non-expense accounts ranked as expenses. The widget should rank the actual expense ledgers by amount.

The Top15Expenses case builds a grid query. It sums the signed amount per ledger name for posted vouchers dated between @2 and @3, keeps only ledgers whose g.main_parent_code is '30000000', drops zero totals, and returns the 15 largest by amount. The root-code mapping appears to have been shuffled. In the balance sheet query in another file, the roots whose Closing sign is flipped are changing from 20000000/40000000 to 10000000/30000000. That points to expenses living under 40000000, not 30000000. So the fix is to switch the widget's filter to '40000000' and leave the sign expression, join and ordering as they are.

Other widgets in this switch that hard-code root codes, for example income or a financial-year analysis, probably need the same audit against the mapping. I still need to check them. A test should seed posted ledgers under each root and assert that only 40000000 ledgers appear, at most 15, ordered descending, with zero totals excluded.